Between BeginUpdate and EndUpdate, the window helper suspends layout on the window and, optionally, on its children. Any size or position calculation made in that span sees stale control sizes, and the results come out wrong. Callers need controls to keep laying out normally during the update so measurements match what is on screen. EndUpdate should still repaint the window and its children.

Right now BeginUpdate looks up the Control from __Handle, calls SuspendLayout on it, and also calls it on each direct child when suspendChildren is set. EndUpdate reverses that with ResumeLayout(true) and then calls Invalidate(true). The helper's stated purpose is to pause layout and redraw, but under Mono there is no way to suspend painting, so the only thing it really does is suspend layout. That is the harmful part: code running between the two calls reads control sizes that have not been recomputed yet. I could try to keep the layout suspension and force layouts on demand, but callers have no natural place to do that. What they want is real sizes, so dropping the layout suspension entirely is the simpler fix.

BeginUpdate therefore becomes a no-op. EndUpdate keeps only the Invalidate(true) call, which still repaints the window and its children once the work is done. The parameters stay, so existing callers are unaffected, though suspendChildren and resumeChildren no longer change anything. I'll update the class and method summaries to say that only redraw is involved and that on Mono nothing is paused. A test should check that a control resized between BeginUpdate and EndUpdate reports its new bounds right away, and that EndUpdate still invalidates the window. Callers that relied on batching layout changes should probably be reviewed, since each change now lays out immediately.